When a prize set that raises the Donut Bank limit is redeemed, the message shows the wrong number. It reports the player's silver-conversion rate instead of the new bank limit. The message should state the actual increased limit, so players know what they earned.

In PrizeGenerationController, the REWARD_COIN_BANK_LIMIT branch builds its message from REWARD_COIN_BANK_LIMIT_MSG_1, then GetUserStats().GetBasicToSilverRate(), then MSG_2. That is probably a copy from the silver-rate branch just above it. The bank limit actually lives on the current level metadata. The reward handling in GameStateController raises it with SetRegenLimit and stores it back through SetCurrentLevelMetaData. So the fix is to read GetCurrentLevelMetaData().GetRegenLimit() there. I should check that this runs after the limit has been raised, or the message will still show the old value.

Raising the limit alone doesn't make the regen loop notice. GameStateController should also post "UpdateConfigurations" after storing the new level data, so a bank stopped at the old limit starts filling again. The cabinet test should shorten the regen interval in the server config. After redeeming set 107, it should confirm the message says 40 and that coins actually reach 40. It should then run the coin redemption last, checking the totals from 40 to 140.